The triangle grid geometry depends on the numbers 32 and 55.4256, and these appear as bare literals over and over in the grid-to-world and world-to-grid conversion helpers. The same kind of magic number is scattered through camera, spawning, tutorial and level-progression code. Whenever the triangle sprites are resized, every copy has to be found and edited by hand. I want the triangle width and row height defined once and used everywhere they apply.

The conversion helpers in Assets.Scripts.Tools each hard-code the triangle spacing. ConvertGridCoordToWorld multiplies x by 32f and y by 55.4256f for both up and down triangles. ConvertGridCoorToWorldSpriteCenter does the same. The world-to-grid conversion divides by those same two literals before Mathf.RoundToInt. Nothing forces the forward and inverse directions to agree, so a partial edit would quietly break the round trip. I'll put TRIANGLE_WIDTH and TRIANGLE_HEIGHT on the shared Constants class, since other code already reads from it, and reference those values in every spot. The camera code that divides by 32 should use the width constant as well.

I'm limiting this to the spacing itself. The down-triangle y offset of 18.432f, the sprite-center offset of 9.256075f and the camera's 54.65507f are related but different quantities. Folding them into the same constants would change behaviour, so they stay as literals for now. The same pass also names z indices, the tutorial level count, the intermission world and level, levels per world, and the default move time. Each of those constant values must equal the old literal exactly, because behaviour should not change. A test should convert a few grid coordinates to world space and back, covering both parities of (x + y), and check that each returns its original cell. Another should confirm that the world positions match the previous values.